The unit conversion helpers on UnitZaltafen are spelled "CovertToAPI" and "CovertFromAPI", a typo for "Convert". Every place in the model code that turns XML values into Revit internal units, or turns them back, calls these names. The typo makes the helpers hard to find by search and reads like a mistake. The helpers should be spelled ConvertToAPI and ConvertFromAPI, and every caller should use the corrected names. Behaviour must not change: the same values convert to the same results in both the UnitType-based and SpecTypeId-based variants.

Today the geometry readers call UnitZaltafen.CovertToAPI and CovertFromAPI everywhere. That covers the circle and rectangle builders in this file, the arc create and serialize code, and the XYZ ToXml/ToXyz helpers. There are two families of overloads. One takes a UnitType such as UT_Length or UT_Angle, and some calls in this file leave that argument out. The other takes a SpecTypeId. In this file the circle radius is half the converted diameter, and the rectangle converts Heigth and Width to internal units. None of that logic needs touching. The only problem is the method name.

I am renaming the methods rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one operation, and the typo would keep spreading. The cost is that every caller has to move in the same step, or the build breaks. So I need to update the UnitZaltafen definitions and every call site in the project, including the UnitType-based and SpecTypeId-based copies of the circle, arc and XYZ code. A project-wide search for "Covert" should come back empty afterwards. The misspelled "heigth" locals and the g.Heigth property are a separate naming issue, and I am leaving them alone. This change is only about the conversion helpers.

Since nothing should change in what the code does, the useful tests are round-trip checks. ConvertToAPI followed by ConvertFromAPI on a length or an angle should return the original value. A circle with diameter 200 should produce radius 100 in document units, written as two arcs from 180 to 360 and from 0 to 180. Beyond that, the build compiling cleanly is the main check.